The rate-analysis Excel export has three problems. Resource rows are meant to be in Arial, but the font never changes. Quantity cells show two decimal places, but the total is rounded to a whole number first, so the decimals are always ".00" and a 2.5 total can show as "2.00". The progress bar also jumps backwards: after LumpSum reaches 75, the Machinery section reports in the Labour band again. Fonts should apply, quantities should keep their real two decimals, and progress should only move forward without passing 100.

The font problem first. Each section sets a row range's size, wrapping and vertical alignment, and then runs `oRng.Name = "Arial"`. On an Excel interop Range, `Name` is the defined name of the range, not its typeface. Each of these assignments probably just points a workbook name called "Arial" at whichever range came last, and the cells keep the default font. The header block does the same. The fix is to set `oRng.Font.Name` at every one of those places, matching the `Font.Size` and `Font.Bold` calls beside it. I use the interop property that already exists rather than changing the workbook's default style, because other formatting here is applied per range too.

Next, the quantities. In each section the loop adds up `Quantity * NormsQty / RAQty` into `dblQty`. The total then goes through `Math.Round(dblQty)` with no digits argument, which rounds to an integer using banker's rounding. Formatting that with "#,#.00" can only ever produce ".00". The comment next to it admits this. Both the format string and the cell's `NumberFormat` clearly expect two decimals, so the fix is to round to two places with `Math.Round(dblQty, 2)`. I keep the format string itself as it is.

The same rounding line appears in four sections, so all four need the change. Fixing only the one that carries the comment would leave Machinery and Material still showing whole numbers. I also rewrite the comment so it describes what the line now does.

Then the progress bar. The Machinery loop reports `25 + (cnt * 100 / maxCount) / 4`, which is the 25–50 band the comment says Labour already uses. LumpSum has reached 75 by then, so the bar drops back down. Material reports `75 + .../4` and ends at 100. Machinery and Material both come after LumpSum, so they have to share the top quarter.

I split that quarter in half by dividing by 8. Machinery starts at 75, and Material starts at 87. The inner expression is probably integer arithmetic, so `100 / 8` truncates to 12 on the last row. That means Machinery peaks at 87 and Material peaks at 99, not 100. Nothing ever goes over 100, and Material's first value is never below Machinery's last. A final report of 100 probably happens elsewhere once the export finishes, or could be added, but that still needs a look. If `maxCount` could ever be zero while a loop still runs, the division would fail. That risk is the same as before, because the count presumably comes from the same view. I am not changing how `maxCount` is calculated.

Testing through live Excel is awkward, so I would pin down the pure parts. For quantities, a total of 1.25 should give "1.25", and 1234.5 should give "1,234.50". Neither should turn into a whole number. For progress, I would simulate the report sequence across all sections for a few row counts and check that it never decreases and never goes above 100. For fonts, a manual check of an exported sheet should show resource rows in Arial, and the workbook should no longer have a stray defined name called "Arial".